The card inventory screen no longer compiles against the current tutorial manager and card data types. Its tutorial checks reach for member names that the manager and the card tutorial component no longer expose: the current-state field and the card tutorial object and its state. Its cost label call also fails to match the stat-formatting helper's parameter types. The inventory should build again and keep behaving as before during the TCG tutorial. It should show the cover and disable the UI in the CARD step, and advance the tutorial at the A-rank click step. Cost display should stay unchanged.

Right now the inventory asks the tutorial manager for its state through `ctp`, and in two places compares it against `eTutorialMenuManagerState.CARD`. One check sits in the Ready branch, where it calls `EnableCover`. The other sits in the item-click path, where it calls `DisableUI`. After the dummy items are built and the panel's drag amount is reset, a third check reaches the card tutorial through `ctr` and its `m_eTutorialCardState`. It compares that against `CLICK_CARD_A_RANK` before calling `TutorialNextState`. None of these names line up with how the manager is used elsewhere now. The bottom menu, touch cover and state manager all read `m_state` on the manager. The touch cover already reaches the card tutorial through `m_tutorialCard`, and the deck tutorials are read through `_state`. So the fix here is to use `m_state` for the manager, and `m_tutorialCard.GetComponent<TutorialCard>()._state` for the card step, probably following the same `_state` convention that `TutorialDeck` uses.

The cost label is a separate compile issue. `GetStatString` is called with `GetCardData().cost` and `GetCost()`, and the types don't match what the helper takes. The hp line right next to it passes its values straight through. I'll cast both cost values to `uint` so they fit the overload. The edge case is a negative cost, which would wrap around. Costs should never be negative, but that assumption is worth a quick look at the data table. I'd rather not add a new overload or change the helper's signature, because other stat lines share it.

I'm deliberately leaving the logic alone: the same conditions, the same order, the same actions. The delayed coroutine check still has no null guard on the manager instance, unlike the other two checks. That's a real asymmetry, but it's outside this rename. Other callers in the project are being moved to the same names at the same time. The state manager also changes its reads of this class to `m_state`, `eState.Ready` and `m_panelInventory`, so those members need to stay public and keep those names.

For verification, the main thing is that it compiles. Beyond that, a manual pass through the tutorial should cover four things. Opening the card screen in the CARD step should show the cover. Clicking an item in that step should disable the UI. Reaching the A-rank step should advance the tutorial once the list is built. And the cost labels should read the same as before.